Several test classes each carry their own copy of the steps that walk the game from the main menu into the automatic wash and on into the paint scene. The copies have drifted in form: one class waits a second after arriving in the wash, another inlines the steps, the paint tests hide them in a private helper tied to their own field. These navigation steps should live in one shared place that any test class can use, so a change to the flow is fixed once. Every existing test should behave as it does today.

Right now the paint tests have a private OpenPaint that starts the game, sends NavigateNextScene to Main_Menu and then to Manual_Wash, drags from (432, 160) to (432, 400) to raise the handler, runs the host for 11 seconds, and stores the found CharacterManager in the class's vehicle field. ComponentTests has its own OpenAutomaticWash that does the same first three steps plus a one-second run, and its OpenShowcase adds the same drag and a further ten-second run. The automatic wash tests repeat the three opening steps inline in two places. It is the same journey written four ways.

The fix is to pull the journey up into the GameTest base class as two protected static helpers. One opens the automatic wash: start the game and step through the menu and the manual wash. The other builds on it to reach paint: drag the handler, run 11 seconds, and hand back the vehicle. They can be static because StartGame, Play and Host are already used that way from the test bodies.

The first real choice is what the shared wash helper should do after arriving. ComponentTests waits one second; the automatic wash tests do not wait at all, and they start sampling the dirt texture and the blinking eye straight away. If the base helper waited, those two tests would begin a second later than they do now, which could change what they observe. So the shared helper stops right after the second NavigateNextScene, and the three ComponentTests that relied on the pause call Host.Run(1) themselves right after it. That keeps each test's timeline exactly where it is.

The second choice is how the paint helper hands over the vehicle. The base class knows nothing of PaintTests' vehicle field, and I would rather not push a field into GameTest that only one class uses. Returning the CharacterManager is cleaner: PaintTests writes vehicle = OpenPaint() in each test, and ComponentTests' OpenShowcase simply ignores the result. Inside the base class FindObjectOfType has to be qualified as UnityEngine.Object, since a bare Object there would probably be taken as System.Object.

I also have to check that OpenShowcase keeps its timing. Today it runs one second in the wash and ten after the drag, eleven in total with the drag in between. The shared OpenPaint runs no time before the drag and eleven after it. The total is the same, but the second before the drag moves to after it; since the drag only raises the handler and the paint scene arrives later, this is probably harmless, yet it is worth confirming by running the showcase tests rather than assuming. The paint tests' own sequence is unchanged apart from how vehicle gets set.

No new behaviour needs pinning; the existing tests are the check. The paint tests should still find Paint_Character with the vehicle near x 0.5, the component tests on wheels, brush and camera fade should see the same state after their one-second wait, and the automatic wash tests should still see the dirt change and the eye blink from the moment they arrive. If all of those pass, the refactor has kept behaviour while leaving one place to edit the route.